Many report and list forms repeat the same dozen lines of database plumbing: build a connection from `connection`, wire up a command and adapter, add positional parameters one by one, fill a DataSet, close, and take the first table. The trial balance query in `mizan` is one of them. The copies are tedious to read and easy to get subtly wrong, and any fix to how queries run has to be made in every form. I want this form to run its query through one shared path while returning exactly the same results.

Today `mizan(string kod)` creates an `OleDbConnection`, an `OleDbCommand` and an `OleDbDataAdapter` by hand. It sets the connection string from `Conversions.ToString(connection)` and assigns the command text, a grouped balance query with four `?` placeholders. It then adds four parameters through `AddWithValue`: the start date, the end date pushed to the last millisecond of its day, and the two account codes from `txt_sHesapKodu1` and `txt_sHesapKodu2`. It fills a DataSet into "TABLE1", calls `conn.Close()` and returns `ds.Tables[0]`. None of these objects is disposed, and if `Fill` throws, the explicit `Close` is never reached. The same block appears almost word for word in other forms, such as the profit report, the firm movement list and the deleted stock lines list.

The real problem is duplication rather than anything specific to this query. I plan to route all of these forms through one shared helper, `frm_liste.sorgu`. It takes the connection, the SQL text and the parameter values in order, and returns a `DataTable`. `mizan` then becomes a single return statement. The SQL text, including the `kod` grouping expression joined into it, stays exactly as it is. The four values are passed in the same order they are added today. I am not rewriting the queries into stored procedures or a typed data layer, because the goal is to remove boilerplate without changing behaviour. A helper that accepts a variable list of values fits every caller, whether it passes one date, two dates, or dates plus codes.

The main detail to get right is ordering. OleDb binds `?` placeholders by position and ignores the parameter names. Today the names such as `@dteFisTarihi1` are only labels, so dropping them changes nothing as long as the order holds: start date, end date, first code, second code. The end-date expression `Conversions.ToDate(txt_dteTarih2.EditValue).Date.AddDays(1).AddMilliseconds(-1)` has to be carried over unchanged, so the upper bound still covers the whole selected day. Null or empty `EditValue` handling stays whatever `Conversions.ToDate` does now, because I am not touching those conversions.

With the OleDb types gone from this file, I can drop `using System.Data.OleDb`. `System.Data` is still needed for the `DataTable` return type, and `Microsoft.VisualBasic.CompilerServices` is still needed for `Conversions`. Whatever the helper does about opening, closing and disposing the connection now applies to every caller. I should still look at how it handles a failed query, so that behaviour is what I want across all the forms.

A test should confirm that `mizan` returns the same columns (sKodu, sAciklama, lBorc, lAlacak, lBorcBakiye, lAlacakBakiye) and the same rows as before for a fixed date range and account range. It should include a movement dated late on the end day, which checks that the end-of-day bound still holds. It should also use account ranges whose order matters, which checks that the four values reach the placeholders in the right order.